The ruins research test in WorldTests checks the research cost and chance shown in UIAncient, then sends. It never checks the hints in that dialog: the next level's bonus behind the info button and the character hint. A regression there would go unnoticed, so the test should cover both.

Right now the test opens UIAncient and asserts that the screen shows "countText: 200/20" and "chanceText: 100%". Then it clicks sendButton and checks that 20 coins are spent and that the ruins have a current job. The hint paths in the same dialog are never driven through Program.Command, so if the info hint or the character hint broke, this test would still pass.

I'll extend the existing flow rather than write a new test, because the dialog is already open in the right state. Clicking infoButton should show the next level's bonus, so I'll assert "countText: +1". Clicking the MobItem(Clone) entry should open the character hint with "titleText: Customer". Then I close it by clicking UIQuestHint. The hint has to be closed before sendButton so that the existing send, coin and job assertions still run against the dialog as before. I should still check that clicking UIQuestHint really dismisses the hint and does not leave anything that blocks sendButton.